The fund-performance report queries build their stored-procedure calls by pasting several numeric request parameters straight into the SQL text. These are "Top N Funds", AMCID, FundCategory, FundSubCategory and UserID. Text parameters are already escaped. The numeric ones are not checked at all, so a value that is not a clean number changes the statement instead of being rejected. Every numeric parameter that reaches these EXECUTE strings should be accepted only as a plain number and written out as one. Well-formed requests should keep returning exactly the same funds as today.

Right now every branch of the fund-performance code builds an EXECUTE string by concatenation and hands it to tempDataLib.GetDataTable. The text arguments go through EscapeSqlText and sit inside quotes: Return Type, Period, Fund Option, FundManager, sortBy, source and AppDBName. Sub-Category ID in the class-wise call goes through Convert.ToInt32 first. The other numeric arguments are concatenated exactly as they arrive in processParameters, unquoted and unchecked. These are Top N Funds, AMCID, FundCategory, FundSubCategory and, in the spShowDirectFund lookup, UserID. Whatever the caller puts there becomes part of the statement.

The cause is simply that the escaping was done for quoted values only. Unquoted positions were left alone, probably because they were assumed to always hold integers. Nothing enforces that assumption. A trailing character or a stray comma in Top N Funds shifts every following argument, or produces SQL that has nothing to do with the intended call.

I want one consistent rule for unquoted numeric positions, the same way EscapeSqlText is the rule for quoted ones. I'll route each of these values through SqlValue.Number. The gainers/losers query is being changed to use SqlValue.Number and SqlValue.Text in the same way, so the DAL ends up with one convention. I'm not moving to parameterised SqlCommand objects here. Every call site passes a finished string to GetDataTable, so that would mean changing the data-library surface and all its callers. That is a much larger change than making these strings well-formed. Scattering Convert.ToInt32 calls like the Sub-Category ID one would also work for the integers. But a single helper keeps the formatting, and the behaviour on bad input, in one place. Before relying on it I still need to check exactly what SqlValue.Number does with empty strings, negatives, decimals and culture-specific separators, and whether it throws or substitutes.

The edge cases mostly stay as they are. In the non-AMCID branches, FundCategory is read without a null check. A missing FundCategory therefore still fails on .Value before the helper is ever reached, so wrapping it doesn't change that. The _Recommended path appends FundCategory only when the item is present, and that guard stays. The doubled semicolon after one statement is harmless and I'll leave it. sortOrder and isSIP are also concatenated unquoted. They don't come straight from processParameters in these lines, so where they come from still needs a look before I decide whether they need the same treatment.

Nothing outside these string builders should need to change in this file. The stored procedures receive the same literal numbers for valid input. The call sites I'm touching are the class-wise call, both SubCateWise variants, the SubCateWiseNew calls for EcrBSE and others, the SIP calculator, the direct-fund lookup and every _Recommended branch. I need to cover all of them, including the multi-line string in the last fallback, so no unquoted numeric parameter is missed.

For tests, the existing FundPerformanceDetailBranches theory already drives several branches: AMCID with ShowDirectFunds, IsFMDB with GroupID, and IsMobi with AppDBName. Each case expects a specific fund count. Those cases must keep returning the same funds, which shows that valid numbers pass through unchanged. I'd also add cases where Top N Funds or FundSubCategory carries a non-numeric value. They should pin down that the call fails in the way SqlValue.Number defines, rather than running a different statement.